In the character locker room, pressing the left or right arrow plays the selection-change sound every time, even when the press does not actually change anything. The sound should only play when a selection really changes, so the audio matches what the player sees.

Right now OnLeftArrow and OnRightArrow call PlaySoundById(UISound.CHANGE_SELECTION_SOUND) before they look at lockerState. They then dispatch to PrevCharacter, NextCharacter, PrevOutFit, NextOutFit, NextShoes and so on. Because the sound fires up front, it plays no matter which state we are in. It also plays if the called method does nothing, for example at the end of a list or in a state with no matching branch. The arrow handlers can't know whether a change happened, so the sound belongs with the code that makes the change.

I'm taking the sound call out of both arrow handlers. I still need to check that PrevCharacter, NextCharacter and the outfit and shoe methods play the sound themselves once they actually move the selection. That way nothing stays silent that should make a sound. A test should confirm that an arrow press in an unhandled state, or at a list boundary, makes no sound. It should also confirm that a real change plays the sound exactly once, not twice.